Two problems need fixing. First, in the 2010-style application menu (backstage), the navigation column on the left stays at its minimum width however long an item's caption is. Long captions such as "Information about this document" get cut off instead of the column growing to fit them. Second, with a popup gallery's drop-down open, hovering over the gallery's in-ribbon preview can still pop up the row tooltip over the open drop-down. Clicking a preview item raises the item click but leaves the drop-down open. The column should fit its widest item, no tooltip should show while the drop-down is open, and a preview click should close it.

Right now the backstage layout sets navWidth to the larger of nav.SettingsResolved.MinWidthResolved and NavigationMenu.MINITEMWIDTH and ignores what the items need. The menu agent can already measure items: CalculateSizeRequiredForMenuItems gives a preferred size for nav.MenuItems starting at nav.FirstItemIndex. I will take that preferred width, add the padding on both sides (2 * Metrics.PaddingAroundMenuitem, but only when IncludePaddingAroundMenuItems is true), and use it as a third term in the max. The existing minimums stay as a floor, so short menus look the same as before. I prefer this over a fixed larger minimum, because a fixed width would still clip some caption or waste space.

For the gallery, the item-click handler only schedules CloseAllPopups when this.Control is a PopupGalleryControl. A click in the preview lives in the ribbon's control, so that check fails. I will also accept the case where the element's context resolves to a PopupGalleryTool whose IsOpen is true. The close still goes through BeginInvoke, so the mouse message finishes before the windows close. A preview click when nothing is dropped down still only fires the event, as it does today.

The tooltip comes from DisplayToolTip. It already returns early when the manager is null or customizing. I will add GalleryTool.IsOpen to that guard so hovering the preview shows nothing while the drop-down is up. This probably assumes GalleryTool is never null at that point, which I should confirm.

Tests: for the backstage, add a long navigation item and open the application menu. The test then checks that the item's parent is wider than MINITEMWIDTH and that the item is at least as wide as its cached size. For the gallery, open the drop-down and call OnMouseHover through reflection. UltraToolbarsManager's private toolTip field, read through reflection, must then be either null or not displayed. Finally, click preview item S2 and assert that the gallery is closed.